The world menu that the host builds offers only options, save and load. A player cannot close it from a button, return to the main menu, or quit the game from it. The map also has no button that opens the menu, so Escape is the only way in. The menu should offer close, main menu and quit as well, and the map should have its own button that opens it, as Escape does.

Right now WorldMenu builds the menuPanel under the world GUI and wires savePanel and loadPanel into it. It then adds an OptionsOpenButton child, and loops over SaveGameMenuButton and LoadGameMMButton to make each a child with a UILabel and a BoxCollider. Nothing else goes in, so anything that looks up a close, main-menu or quit button by name finds nothing. Nothing on the main panel opens the menu either. The fix is to add CloseMenuButton, WorldGUIMenuButton and WorldGUIExitButton to the same type array. They take the same label-and-collider shape and are named after their type, like the existing buttons, so lookups by name keep working.

The map's opener is different. It belongs on gui.mainPanel's game object, not inside the menu, because the menu starts hidden and its own button could never open it. I'm giving OpenMenuButton only a BoxCollider and no UILabel. I still need to confirm that its script doesn't expect a label. I'll also update the summary comment. A test should click OpenMenuButton and check that the menu appears. It should then click each new button by name and check that it closes the menu, returns to the main menu or quits.